The training strategy classes use meaningless local names like `num`, `num2`, `text`, `flag` and `current`, which makes the success checks hard to read and review. In the Meeting training in particular, the random value compared against each target is just called `num`. The names should say what the values mean, with no change to how training behaves.

In Meeting, the code computes a target from the player's stats and the manager's battery and run skills. It draws `num` from `UnityEngine.Random.Range(1, TrainingStrategy.TARGET_BASE_MAX)` and raises Wisdom when the target scaled by `GetLeadCompatiProbabRate` is at least `num`. For catchers it then reassigns `num` with a fresh draw and runs the same check against `target2` to raise Lead. The variable is clearly a die roll, so I'll call it `roll`. I'm keeping the reuse of one variable across both draws rather than splitting it into two names, because each check already gets its own fresh draw and the reuse is harmless here.

This is a pure rename. Every comparison, the `>=` direction, the float casts and the range bounds stay exactly as they are. The same renaming goes into the sibling strategies (KnockTennis, Mental, MachineBatting, Pitching, PitchingBreakBall) so the family reads consistently. Behaviour doesn't change, so the only thing worth pinning in a test is that, with the random source seeded the same way, the Wisdom and Lead outcomes stay identical.